The report grid's data URL is built wrong. A second "?" is added after the query string already starts with one, so the URL carries a doubled "??". Values go in unescaped, so spaces, ampersands or other special characters in a filter break the query. Collection-valued filter properties show up as a type name, not as their items. Filters need to reach the report API intact.

Right now the Parameter getter walks the properties of ObjectParameter. It writes "?" before the first pair and "&" before each later one. Each value goes in raw through its default string conversion. The grid's content then sets the adaptor Url to ReportUrl + "?" + Parameter, which puts a second "?" in front of the one Parameter already starts with. A string value containing "&" also splits into a bogus pair. An enumerable, such as a list of account IDs, becomes its ToString(), which is probably just the type name. I'll keep the leading "?" inside Parameter, since it already handles the empty-object case by returning an empty string, and drop the extra "?" at the call site. The alternative, stripping the "?" from Parameter, would break anything else that relies on it, and that still needs checking.

Inside the loop I'll expand any IEnumerable that is not a string into one name=value pair per item. Strings are excluded because they are enumerable too. Null values and null items become an empty value. I'll pass both name and value through Uri.EscapeDataString. Dates still use the current culture, as the comment says. Tests should cover an empty object, a single scalar, a list, a value with spaces or "&", and a URL containing exactly one "?".